The CRM notice window opens automatically when the main menu opens, even for users whose permissions hide that menu entry. It should only pop up for users who are allowed to see the CRM notice node. This keeps the startup notice consistent with the permission tree.

Right now MainMenuWindow has no way to look up a permission node by its id. The permissions catalogue, CatalogoPermisos.Obtener(), is a tree of NodoPermiso with nested Hijos. Code in the CRM partial that runs on Opened needs the node for 1141 so it can ask PermisosContexto.EsVisible before it shows the notice. I'm adding a small internal static helper, Nodo(int id), to the main partial, so that any module partial can reuse it. Putting the tree walk in each module would duplicate it.

The helper does a depth-first recursive search through the children and returns the first match, or null. The caller treats null as "no restriction", so a node missing from the catalogue doesn't suppress the notice. I should check that. A test should cover three cases: finding a top-level node, finding a deeply nested one, and getting null for an unknown id such as the assistant's −1.